When a double-hand cloud still needs collecting, its bubble shows a resource sprite instead of the gather icon, so players get the wrong hint. Also, once the cloud is destroyed, some event handlers remain subscribed and can keep firing on a dead object. Both should be fixed.

The sprite-picking block in DoubleHand only checks secondResource. If that is set it pulls the sprite of need.Keys.Last() from SpriteManager, and otherwise it falls through to whatever the else-branch picks. The needCollect state never gets its own icon, so a cloud waiting to be collected looks like one asking for a resource. I'll test needCollect before the resource branches and assign gatherIcon. Collection should win over any resource display, so it has to be checked first rather than tacked on as a later else-if. Otherwise secondResource would mask it.

OnDestroy currently unsubscribes only RaycastThrow.OnMouseDownEmpty. The class probably also hooks MouseUp to RaycastThrow.OnMouseDownUnit and ExecuuteOnFirstWindowMouseUp to WindowManager.OnOpenFirstWindow. Those subscriptions are worth confirming. Those static events would keep a destroyed object alive and invoke it, so I'll remove them there too. A test should check that a needCollect cloud shows gatherIcon even when secondResource is true. It should also check that firing those events after destruction does not call into the destroyed instance.